The mapping module's test class has drifted from its subject: besides the device-mapping checks, it also tests the pid lookup and the log-message forwarding. I want the suite to cover only how mapping settings reach the engine for their device, and to stay buildable and passing.

Right now the test class mixes two kinds of checks. Some exercise mapping behaviour, such as MappingSettersReachTheEngineForTheirDevice and the actuation-point assertions on Module1.ActuationPoints and SecondaryActuationPoints for device 99. Two others do not. GetModulePidReadsTheEnginesPid sets Module1.ModulePid to 1234 and expects GetModulePid to return it. LogMessageLogsAsInformation pins ASCII buffers for "Apply" and "keymaps set", passes them to LogMessage as sbyte pointers, and expects the last Module1.Log entry to be (false, "Apply", "keymaps set"). Both mostly confirm that a fake value passes straight through, so they say little about mapping. I will drop both rather than rewrite them, and leave the mapping tests as they are.

The log test is the only user of Encoding, so the System.Text import goes with it. Two things still need a look. First, other tests may still read Module1.ModulePid or Module1.Log, which decides whether those fake members stay. Second, I should check whether GetModulePid and LogMessage are themselves still exported and covered somewhere else. Afterwards the class should build without System.Text, and every remaining mapping test should still pass.